The temporary PDF written for the batch list container manifest report is named with a 12-hour clock timestamp. A morning run and an afternoon run at the same clock time get the same file name and can collide. Names should be distinct across the whole day.

The code builds tempPDF from the InternetCache special folder, the fixed prefix "BatchListReport_ContainerMenifest", and DateTime.Now formatted as "yyyyMMddhhmmss". In .NET format strings "hh" is the 12-hour hour, and the pattern has no AM/PM designator. So 09:15:30 and 21:15:30 on the same date give identical names. The existing comment already says this about morning and afternoon runs. The fix is to use "HH", the 24-hour hour. That keeps the name at the same fixed width and keeps it sortable.

I could append "tt" instead, but that makes the name depend on culture and adds characters. A GUID or a uniqueness check would be a bigger change than needed. Two runs in the same second can still clash, and this change leaves that as it was. I'll update the comment to describe the 24-hour format. A test should check that 09:15:30 and 21:15:30 produce different names, with hour fields of 09 and 21.